The base DBDeleteMessage opens and commits its own transaction around every single-row delete. That adds overhead and nesting for plain rows that need no transaction. Plain rows should be deleted directly, with the same user-facing error on failure. Multi-step deletes keep their transaction through overrides.

Right now DBDeleteMessage returns true early when Id is 0. Otherwise it begins a transaction via DB.BeginTransaction, calls DBDelete with that transaction, and commits on success. On failure it rolls back and shows err in a MessageBox. For a single-row delete the transaction buys nothing, because the operation is already atomic. The work that really needs atomicity is Document deleting its children and updating its package, and per the intended comment Document overrides this method to do that.

So I'm dropping the transaction here and passing null to DBDelete. I'm keeping the Id == 0 short-circuit and the MessageBox on failure, and folding them into one condition. I still need to check that DBDelete and whatever it calls accept a null transaction, and that the Document override really wraps its steps in one transaction. A test should pin down that a plain row deletes with no transaction open, that Id 0 returns true without touching the database, and that a failure shows err and returns false.